The DTV transfer-accounting test helpers still build SQL by splicing values into the text. The FormatType setting, the list of TransferIDs to keep, and values like VAT numbers are all concatenated in. We want every test and example query to pass values as parameters instead, so the suite follows the project's rule against string-built SQL and test data no longer needs hand-written quoting.

In the bookings tests, goBookings inserts the FormatType setting by concatenating lFormatType into a quoted literal. When transfer IDs are given, it deletes every other row of tdTransferAccounting with NOT IN over a string.Join of the IDs. The failure-path test also reads ExternalID with a where clause built as "TransferID=" plus the ID. TestDb.Exec is changing to take an optional QueryParams and run through glDBExecutePQ, so the insert can simply bind @FormatType. The ID list is the awkward case, because NOT IN cannot bind a variable-length list as one parameter. I could generate @p0..@pn placeholders, but serialising the array to JSON and selecting from json_each(@TransferIDs) keeps the SQL text fixed. That relies on the test database being SQLite, which json_each suggests it probably is. I still need to confirm that.

Value only takes a raw where string, with no parameters. Since goBookings already trims the table down to the requested transfer, I'll drop the where clause and read ExternalID from the table as it is. This is only right if exactly the one row is left. Each theory case that reaches that assertion should pass a transfer ID, so the delete actually runs and the read can't pick up some other transfer's ExternalID. The masterdata and sessions helpers, the VAT test data, and File() need the same treatment, with their inputs as plain strings.